Module1 exposes helpers under short meaningless names such as dig, ddp, ejg and cym, so the tests that call them can't be read or maintained. Each of these helpers should have a name that says what it does, and every test that calls it should use that name.

In this file the test calls Module1.dig twice, once on "a.mp4" and once on an empty string, and expects 5 and 0. Those results show it returns the character count of a C string, but the name says nothing about that. The same problem runs through the other test files, with ddt/ddp/ddq/ddu for the ring buffer, ejg/ejj for drives, cym/cyo/cyp/cyr for the rec reader, and eie, dey and similar calls in the exit-hook test. The fix is to give each helper a name taken from the behaviour its test pins down, e.g. CharsLength here, and to update every call site in the same pass, or the build breaks.

This is a rename only, so the test's assertions should stay exactly as they are. The expectation of 5 for "a.mp4" and 0 for "" still defines the behaviour. Other callers of dig in the project probably exist and still need a look.